When key issuance fails partway through, the transaction begun on the updater's connection is left open and is never cleaned up. The catch only swallows the error and returns a null key. A half-done sequence update can then sit uncommitted on a connection whose leases go back to the pool. Any failure after the transaction starts should undo its work and release it, and callers should still get a null key.

Right now the transaction is a local declared inside the try. It comes from updater.Context.Connection.BeginTransaction() and is handed to the updater command, and, per the comment, to the reader as well. The catch turns every failure into a null return, and the finally only disposes the two leases. So if anything throws after BeginTransaction, the catch and finally have no handle on the transaction. It is never rolled back or disposed, and the leases go back with an open transaction on their connection. Later users of that connection could then see pending locks or writes. I'll move the declaration up beside updater and reader, initialized to null, so both cleanup blocks can reach it.

In the catch I roll back when a transaction exists. The rollback sits in its own empty try/catch, because it can fail on a broken connection, and the method's contract is to return null rather than throw. In the finally I dispose the transaction before the leases, so it is ended before the connection is returned. It stays null when lease acquisition fails, and those checks cover that case. A test should force a failure after the transaction starts. It should check that the method returns null, that the sequence is left unchanged, and that the pooled connection can run a fresh transaction afterwards.